When a system has a render endpoint that reports no adapter name, such as ordinary speakers, finding the VB-Cable input may go wrong. The cable should still be chosen among such endpoints, and the other endpoints should not disturb the choice, because otherwise the mic output has no target.

VbCable.PickInput takes an array of VbCable.Endpoint records, each with an id, a name, an adapter and a fourth value (VbCable.Speakers in both cases here). It returns the endpoint it treats as the cable's input. The adapter is nullable, and some real endpoints have none. I need to check how PickInput matches against Adapter. If it calls a string method on it or compares it without allowing for null, then an endpoint with no adapter ahead of the cable could throw or end the search early. The fix belongs in that matching: an endpoint with a null adapter simply does not match, and the search moves on to the next one.

The test should pin down the exact shape that causes trouble. It puts an ordinary "speakers" endpoint with a null adapter first, then the real cable named VbCable.Input on VbCable.Adapter. PickInput must return the "cable" id, not throw or return null. Putting the null-adapter entry first matters, because that is where a missing null check would fail.